Saving edits from the sheet catalogue grid writes values to the wrong sheet properties whenever the visible column indices are not consecutive, and the last column cannot be read properly. Each property should receive the value of its own column so sheet data stays correct.

When writing the grid back to Revit, the loop walks columnCaption from j = 2 and, for each caption Values(j), reads the data row cell at columnCaption.Keys(j + 1). That takes the key of the next entry, not the current one. It only happens to land on the right cell when the keys are consecutive, so that Keys(j + 1) equals Keys(j) + 1. When columns are reordered or hidden and the keys have gaps, each property gets a neighbouring column's value. On the final iteration, j + 1 equals columnCaption.Count, which is past the end of Keys and probably throws.

The data row holds the hidden SheetId column, so a column's cell sits at its visible index plus one. The fix reads the current entry's key and adds one: Keys(j) + 1, with the comment updated to say so. I am not adding one to j, which would only work by coincidence. The 排序 string built from Values(j) stays the same. A test should use non-consecutive keys and check that every caption gets its own column's value, including the last one.